The driver's connection vocabulary is inconsistent: the closed state and the close reason do not match the names now used for connection states and reasons. The driver should use the disconnected state and user-request reason consistently, so it builds and behaves coherently.

Today `CloseConnection` passes `ConnectionStateChangedReason.ClosingRequested` to `_connection.Disconnect`. `SendTelegram` and the queue-draining routine test for `ConnectionState.Closed`. The connection's state and reason names are probably being renamed to `Disconnected` and `UserRequest`, so every comparison and call site here has to follow. I am keeping the logic the same: telegrams are still refused when disconnected or when the cable is `NotOperational`, and the queue still drains while disconnected. The log strings saying "closed" can stay as they are, since they are only messages.

The other files need the same treatment, including the already-closed check that runs before queueing. There is also a real behaviour gap. `KnxCableStateChanged(false)` currently sets `PlugOut`, but `SendTelegram` only rejects `NotOperational`, so an unplugged cable probably slips through. Mapping unplug to `NotOperational` closes that gap. A test should pin this down: unplug the cable, call `SendTelegram`, and expect a failed `DriverResult`.